The daily dashboard chart's record title, which shows the busiest day's count and its date, no longer works with the statistics object's date of record. The date should again show as day, month, year in the current culture's separator.

Right now the title appends `_dashboardDocumentIntervalStatistics.DateOfRecord.ToString("dd/MM/yyyy")`. That only works if `DateOfRecord` is a plain `DateTime`. The statistics type is probably changing with the rest of this work, perhaps to a nullable date or to a value that comes over JSON loosely typed. Either way, calling a format overload of `ToString` on it no longer fits. The simplest fix is to pass the value through `Convert.ToDateTime` and then format it. This keeps the call site the same and avoids touching the statistics class here.

Edge cases follow from that. A null value would turn into `DateTime.MinValue`, so the title would show year 0001 instead of failing. A string value would be parsed using the current culture, which must match how the service writes dates. The comment about "/" becoming the culture's separator still holds. A test should pin the title for a known day under two cultures, and also the null case.